The world 2 level-select screen still depends on the Boo runtime library only to turn saved times into label text. We want to drop that library from the project, and this screen is one of the places that stops it. The screen should build and run without the library. Each of the ten levels must still show its best time and last time, read from PlayerPrefs as before. A level with no saved time must still show 0. The lock and unlock behaviour between levels must stay exactly as it is.

In the GUI code for `mundo2`, each of the ten level panels draws four boxes. Two are the static captions "Best time:" and "Last time:". The other two hold the values of `m2pNMejorTiempo` and `m2pNTiempo`, read with `PlayerPrefs.GetFloat`. Each of those twenty value boxes gets its text from `RuntimeServices.op_Addition(string.Empty, ...)`. That is the Boo runtime's dynamic addition helper, applied to an empty string and a float. As far as I can tell from this file, these calls are the only reason it imports `Boo.Lang.Runtime`.

That helper does nothing C# can't already do. Adding a float to a string is defined in C#, and the compiler turns it into a plain concatenation. Routing it through a dynamic helper ties the script to an extra assembly for no gain. So the fix here is to write the concatenation directly and remove the import.

I'm keeping the `string.Empty + value` form rather than switching to `.ToString()`, `string.Format` or interpolation. It reads almost the same as the current call. It also keeps the existing comment accurate, since that comment says concatenating the float with an empty string turns it into text. Changing all twenty sites to another idiom would mean rewording that comment and would make the edit harder to review next to the untouched code around it. The `Rect` arithmetic, `styleTiempo`, and the "Pasado" unlock checks stay exactly as they are.

The risk lies in formatting. C# concatenation calls `float.ToString()`, which uses the current culture. On a machine with a comma decimal separator, a time like 12.5 will show with a comma. I should check that the Boo helper produced the same text for these floats. If it formatted differently, for example with invariant culture or different precision, players would see a small visual change. My guess is that both end up in the same default `ToString`, but that needs a look. A missing key still makes `GetFloat` return 0, which shows as "0", so that documented behaviour carries over unchanged.

Outside this file, the same pattern very likely appears in the other world and level scripts. Each one needs the same rewrite and its `using Boo.Lang.Runtime` removed. Only after every reference is gone can the Boo assembly be dropped from the project. I'll search the whole codebase for `RuntimeServices` and any other `Boo.Lang` types, including non-`op_Addition` helpers such as dynamic equality or casts. Those would need their own direct C# equivalents. I also need to confirm that nothing else in this file still relies on that namespace once the import is gone.

A useful check has three parts. First, confirm the project compiles with the Boo assembly removed. Second, with known float values stored in the PlayerPrefs keys for a few levels, including level 10's `m2p10MejorTiempo` and `m2p10Tiempo`, the drawn label strings should equal those values' default string form. Third, with the keys deleted, each label should read "0". It's also worth checking one fractional value under a comma-decimal culture, to record the formatting behaviour we are committing to.